If I start a page turn while a page refresh is still animating, the page that the refresh was replacing is never returned to the pool. It stays on screen next to the page I turned to, so stale links such as "Test your Skill" remain visible and clickable. Reaching a page break can also carry on laying out text after the section has already been reloaded. After a turn, only the page turned to should be showing. Content handling should stop once a page-break reload begins.

The refresh coroutine in PageTurner swaps a new page into `pages[pageIndex]` and keeps the replaced page in a local `oldpage`. It calls `oldpage.PoolDestroy()` only after its fade loop finishes. When a turn arrives, the code that stops the running coroutine calls `StopCoroutine(turnRoutine)` and clears `turnRoutine`. The coroutine never resumes, so that local reference is lost and the old page is never destroyed. That is why old content stays visible after turning.

I'll move `oldpage` into a field. The refresh assigns it when it replaces the page, then clears it after its own `PoolDestroy`. The stop path checks the field and destroys any page a stopped refresh left behind. I could instead let the coroutine finish or block turns during a refresh, but either would make turning feel unresponsive. Cleaning up at the one place coroutines are stopped also covers any other caller that stops a refresh partway. I'll also tighten the turn guard from `pageIndex == pageContentIndex` to `>=`. If the index ever moves past the last filled page, turning left then stops instead of running off the end.

In the two branches that call `SectionController.instance.ReloadFromPagebreak(pagebreak_token, this)`, execution currently falls through and keeps working on this turner. That probably writes text into pages the reload is about to replace, so both branches should return right away. The test should open a section, start a refresh, turn left at once, wait, and assert that the old page's "Test your Skill" link is gone. That pins down both the leak and the cleanup on stop.